In Form51, saving an archive entry accepts a number that the branch already has as an archive. The only warning comes when the number box loses focus, and it checks the wrong table, so duplicates get stored. Saving should refuse such a number. The empty-number message also uses the wrong texts.

Right now SAVEE checks only that Txtaccno is not empty, and it shows MSGS_FTRE(21) with the caption MSGS_FTRE(11). I want MSGS_FTRE(20) and MSGS_FTRE(13) there instead. The duplicate check, DUPLICATE_BrnNo, runs only from Txtaccno_LostFocus for STAT 1 or 2. It queries Itmtree rather than the branch's Archives table, and the save goes ahead whatever it found. The LostFocus comment even says save doesn't repeat the check. A number typed without leaving the box, or saved after the warning, still goes through.

So DUPLICATE_BrnNo becomes a function that returns True when the number exists in Archives & Brn_NO. SAVEE then exits when STAT is not 3 and it returns True. STAT 3 is probably the delete path, which has no reason to check. I'd rather reuse the LostFocus check than write a second query in SAVEE.

The message box takes focus from Txtaccno, which fires LostFocus again. A static flag makes that nested call return False without a second warning. A test should show that saving a duplicate number warns once and stores no row.